The TautRdsw check still tags its standard and mono equations with their own unit-system variants, CustomHTMLStandard and CustomHTMLMono. Other checks are moving off such per-system variants, so this one should follow and use the neutral unit system like the rest.

Right now the TautRdsw check builds two inline equations for the same value. The standard form multiplies the division by a 0.1 constant and passes `UnitSystem.CustomHTMLStandard`. The mono form has no factor and passes `UnitSystem.CustomHTMLMono`. After both, one shared "8.3.4 (2)" reference is added. The sibling checks for Teff, lambdaDuct and the ei and eiRes equations are all switching their unit-system argument to `UnitSystem.NONE`. So I'm changing only that argument here and leaving the equation trees, the 0.1 factor and the single reference alone. Rewriting the equations is out of scope.

The risk is that both forms now carry the same tag. If the renderer used to choose one form by its tag, both may now print. I still need to check how NONE equations are filtered. The ei check has the same two-form pattern. A test should check that the TautRdsw section renders the intended equations, each with its value, and the "8.3.4 (2)" reference only once.